The order import from the shop into the ERP misbehaves in several ways. The stored EMO database name is a literal piece of text, not the real name. Every address gets its country overwritten with "Polska", so foreign buyers are mislabelled and VIES checks go wrong. The status mapping applies even when the outgoing state does not match. A failed GUS lookup can crash the order on its log line. A VIES exception leaves the transaction open. An order that fails with an exception is not marked as cancelled. Database switches are not tracked correctly from one order to the next. Orders should keep their real data and fail cleanly.

The loop over orders builds each ERP document from the shop data, and several of its steps work against that data. The settings object sets EmoBaza to the quoted text "ixraLio.Helpers.GetEmoDBname()", so a method name is stored as the database name. I replace it with a real call, Form1.GetEmoDatabase(). That helper probably needs adding or checking on the form side.

Connection tracking is the subtle part. lastconnString is declared inside the loop and starts at connString for every order. Its own comment admits that the comparison then only notices an order that carries its own database string. After an order switches to another database, the next order cannot see that the connection still points there. I move the variable out of the loop so it holds the string the connection really uses across orders. Three spots then have to keep it honest. When the connection to an order's own database fails, I set it to null, because the state is unknown and the next order must reconnect. When the connection is found closed and reopened with connect.Open(null), I set it back to connString. The bare else turns into else if (string.IsNullOrEmpty(zDok.ConnString)). I take that to mean the "stay on the default database, maybe reopen" path runs only for orders without their own string. The shape of the preceding if still needs a look, to be sure no order now falls through both branches.

The address step forces Kraj to "Polska" on addresses with Id 1 and Id 2. That wipes out a real foreign country, and the later VIES step then decides isPoland from the corrupted value. I fill in "Polska" only when Kraj is empty. Shops may send the ISO code, so the VIES comparison also accepts "PL". I leave the F_NIP trimming as it is.

On error handling: if the GUS lookup returns no object, the Critical log line throws on gusData.Message and drops into the outer catch for the order. That loses the order over a log message. With null-conditional access the line logs empty values and processing goes on. When VIES throws, the order is reported, queued again and skipped with continue, but its open transaction is left for some later Open or Rollback to clean up. Rolling back right before continue keeps partial writes from leaking into the next order. In the outer catch, connect.Rollback() already runs, but CzyAnulowany stays false. Setting it there lets whatever reads that flag later treat the order as not created.

The state map lambda declares status_ as false on every call. So the else-if fires whenever the status differs from ssm_StateIn, and the comment says as much: the status is replaced whether or not it matched ssm_StateOut. I cut it down to the single match test. The status changes only when it equals ssm_StateOut. The dead flag goes away.

Tests should cover these cases:
- A run where an order with its own database is followed by a default order must end up back on the default connection.
- A failed connection followed by another order must reconnect.
- A German address must keep "Niemcy" and must not count as Poland.
- An empty Kraj must become "Polska".
- Kraj "PL" must be treated as Poland in the VIES step.
- A null GUS response with ErrorLogCmd on must not abort the order.
- A VIES exception must leave no open transaction.
- A status that matches a map's ssm_Setting but not its ssm_StateOut must stay unchanged.